The tests drive MainForm without ever showing it, and they dispose it directly instead of closing it the way a user does. As a result, any behaviour tied to the window being shown or closed is never exercised. The tests should open the main window like a user, on the sample model, and close it that way when the test finishes.

Each test now does `using (MainForm form = new MainForm())` inside the SampleModel scope, and all but the right-click test call Run on it. The form is never shown, so Load-time and Shown-time code never runs, and Dispose bypasses the FormClosing/FormClosed path where settings are probably saved. One test already calls form.Show() by hand. The others don't, which is inconsistent. I want the model to own the form's lifetime. I'll add a SampleModel.Form() that creates the form, shows it and records it. Dispose will call Close on each recorded form before it clears DR001_MODEL and deletes the folder, so closing handlers still see the model's environment.

Close is better than a second using block because a shown, non-modal form that is closed also disposes itself, and it goes through the real closing path. Every test file has to switch over, including the right-click test that calls Show itself. One case still needs a look: a closing handler that prompts or throws would now run inside Dispose. A test should pin down that a full Run followed by disposal leaves no open forms.